Reading detection runs from r_detection_item fails. The service loads the numeric ID and DEVICE_ID columns and the START_TIME and END_TIME columns as text. The MySQL reader refuses to return those columns as strings and throws. So adding a run, looking it up by id, searching by device and listing runs all break before any data reaches the caller. The same problem appears in the sibling services for device detection data, frequency logs and counter initialisation. The readers need to accept the columns' real types so the single-channel measuring program can store and read back its runs again.

Every place in this service that builds a DetectionItem reads the columns the same way. It calls Convert.ToInt32(dr.GetString(0)) for Id and Convert.ToInt64(dr.GetString(1)) for DeviceId, and assigns dr.GetString(2) and dr.GetString(3) straight to StartTime and EndTime. The same pattern appears in the lookup after an insert, which does Convert.ToInt64(reader.GetString(0)) to pick up the new row's id. The existing comments describe this as "read as text and converted", as if the driver would hand back any column as a string.

With MySql.Data it does not. GetString on an INT or BIGINT column throws rather than formatting the number, and I expect the same for the DATETIME start and end columns. So the failure is in the read call, not in the conversion. Every row read stops at column 0. The sibling services have the identical habit on their ID, DEVICE_ID and LOG_TIME columns, and the counter-init service even notes that reading its column 0 as text throws a FormatException on a non-numeric ID. They need the same treatment so the whole data layer behaves consistently.

I considered the typed getters, GetInt32, GetInt64 and GetDateTime. They tie each call to the exact column type. An INT read with GetInt64, or a scalar that comes back as an unsigned or decimal value, would just move the exception somewhere else. GetDateTime would also force the model's StartTime and EndTime off string, which ripples into every caller. Casting to CHAR in each SQL statement would work, but it means touching every query. Reading with GetValue and passing the boxed object to Convert.ToInt32, Convert.ToInt64 or ToString() accepts whatever numeric type the driver returns and keeps the model's string fields. Columns 4 onward (Stability, Accuracy, BootFeature and the rest) really are text, so they stay on GetString.

There are some edge cases. The existing comment warns that Id goes through ToInt32 while DeviceId goes through ToInt64, so an ID above Int32.MaxValue throws OverflowException, and it is not caught here. Switching the read call doesn't change that. In the insert lookup there is no IsDBNull check. If that value came back NULL, Convert.ToInt64 would fail on DBNull instead of leaving detectionId at -1, so that path still wants a look. The time fields become DateTime.ToString() output, whose format follows the current culture instead of the stored "yyyy-MM-dd HH:mm:ss" form. Any caller that compares these strings literally, rather than parsing them, probably needs checking.

The comments in the touched places have to stop claiming the value is read as text. I'll reword them to say the column's value is converted, and keep the note about Int32 overflow. The four DetectionItem-building loops are copies of each other, so I'll change all of them identically. The sibling services get the same edit on their id, device and time columns.

A test against a real MySQL schema should pin this down. Add a run and check that the returned id equals MAX(ID) in r_detection_item. Read it back by id and confirm DeviceId, the text fields and Channel match what was stored. Parse EndTime back into the expected DateTime instead of comparing the raw string. Also check that updating one instrument's run leaves another instrument's run untouched. A test like that would have failed at the first read before this fix, which makes it a good guard.